The shared formula-evaluation types this function relies on have been renamed across the project. That covers the function base class, the argument-reader and workbook types, the conversion helper class, and several of their members. This file still uses the old names, so it no longer builds against the rest of the code.

The file should be brought in line with the current names. The index-selecting, number-returning function must behave exactly as it does today, including array indexes, error results and the #NUM!/#VALUE! cases, so that formulas that use it give the same results.

Today `ModuleSecurity` derives from the old function base class, and its override forwards to `ReadVersion`. That method reads the index argument and returns it unchanged if it is a `TFlxFormulaErrorValue`. If the index is not an array, it converts it to an int, gives #NUM! for values of zero or less, and presumably picks one choice. If the index is an array, it saves the stream position, converts each element and rewinds to that position before each pick, then wraps the filled array as the result. `SendHelpCard` does the actual pick. It builds an `EvalState` for index `i`, evaluates the choices through it, reduces a range result through the state, and converts the kept value. It gives #NUM! when the state did not find the index and `i` is not 1. A double is returned as is. Anything that cannot become a number gives #VALUE!.

The problem is not in that logic. The types and members it touches now go by other names elsewhere. The other changed files make the mapping clear. `FormatChunk` becomes `SpecialMessage`. `ProxyDetector`/`JsonFormatter` become `TracedNode`/`AuthorityFake`. The override `SendPhone` becomes `AddSubscriber`, with parameters `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. `FullLine` becomes `OffsetPolygons`, `TypeToString` becomes `ReleaseReader`, `CountComparer` becomes `IsTypeFunction`, and `Localloc` becomes `Html4Colors`. `GetNextElement` is now `Whitespace`, and `GetInt16` is now `ReadFile`. The renames visible in other files line up one for one. Some members appear only here: the stream-position pair `GetStreamHead`/`SetFontFamily` (now `AssignTest`/`FillProperties`), `ExitSilent`, `StatusMessage4`, `ToMont` and `AsAttachment`. For those I need to confirm the new names against the declarations: `ExitSilent` stays, and the others become `SpecTestSub`, `SetFullName` and `Test1747Case2`. Several of the new names read oddly for what they do, but they are what the project now uses, so I follow them.

I could add aliases or thin shims that keep the old names compiling. That would leave two vocabularies for the same types and make the override signature disagree with sibling functions such as `GlowData` and `MARGINS`. A straight rename keeps this class consistent with every other function class, so I do that. Each call gets mapped to the exact counterpart that takes the same arguments in the same order.

The risk in a rename like this is quietly swapping two calls. That matters most in the array path. The position save must remain the stream-head read. The per-element call must remain the one that restores that position, and it must still run before each `SendHelpCard` call and after the index check. If it moved after the pick, or became a different member, every element after the first would read past the choices already consumed. The order in `SendHelpCard` also has to stay as it is: evaluate through the state, reduce any range, convert, check `ShopContent`, then do the numeric conversion with #VALUE! on failure. The `ReadVersion` signature and the static helper stay as they are apart from the parameter types.

Beyond this file, every other class deriving from the old base and every caller of the old helper names must be updated the same way. Some already are. The remaining ones still need a look so the project builds as a whole.

Tests should pin behaviour, not names. An error index is returned unchanged. Index 0 and negative indexes give #NUM!. An index past the last choice gives #NUM!, while index 1 with no choice found does not trigger that check. A choice that cannot be read as a number gives #VALUE!. Booleans and dates convert as before. An array of indexes returns one pick per element, and the second and later elements pick the right choices, which proves the rewind still happens. A bad element in the index array returns its error for the whole result.